The report viewer ignores the background color and borders set on the report page, its body, page header and page footer, and those set by expressions never get evaluated. Rendered pages should show these styles as the report defines them, including the page background color.

Today the expression model for the report holds only the background image source, the image value expression key and the custom-properties keys. GetBehaviourExp fills it from the body's style, not the page's. It builds only ReportBehaviourExp, so the header, footer and body get no expression model of their own. A page background color or a section border therefore has nowhere to be stored, and EvaluateBehaviour has nothing to evaluate for those sections. The fix is to give ReportExp a BackgroundColor expression key and a BorderExp Border. Then the same class can describe the report page and each of body, header and footer.

I'll reuse the existing ContainerItemModel.GetBorderExp rather than write a second border parser, and pass its exception details on. Body, header and footer pass null custom properties, and the report now reads the page style. EvaluateBehaviour becomes a per-section helper that also needs to evaluate color and border. A test should pin the page model's BackgroundColor for a sample report.